When the port traffic sensor parses an ifTable row, the ifInDiscards and ifOutDiscards values end up in the broadcast packet fields (ifHCInBroadcastPkts and ifHCOutBroadcastPkts), and the discard fields stay zero. Discard counts and broadcast counts are therefore both wrong for every port. Each SNMP counter should land in its own property so that discards and broadcasts are reported correctly.

In the ifTable branch of the port traffic analysis, the code reads the ifInDiscards attribute but checks and writes sensor.ifHCInBroadcastPkts. It does the same with ifOutDiscards and ifHCOutBroadcastPkts. This looks like a copy-paste slip. Other nearby blocks pair an attribute with the property of the same name, for example ifOutOctets with sensor.ifOutOctets, and these two should too. I only need to fix the target and the zero-guard in both blocks. The guard must test the discard property, not the broadcast one. Otherwise a broadcast value filled in earlier would block the discard assignment, and a discard value filled in earlier would not stop an overwrite. The broadcast fields are probably populated from the HC broadcast attributes elsewhere in the ifXTable handling, but I still need to check that, because after this fix nothing here writes to them.

The existing test feeds an ifXTable row and an ifTable row for ifIndex 1. I'll add ifInDiscards="4" and ifOutDiscards="2" to the ifTable item. Then I'll assert that sensors[0] has ifInDiscards 4 and ifOutDiscards 2, and that ifHCInBroadcastPkts and ifHCOutBroadcastPkts are both 0. The zero checks matter: they pin down that discards no longer leak into the broadcast fields when the input has no broadcast attributes. The test's other assertions on octets, indexes and ExecTime stay as they are.